The LabeledLED control in the drive service tool takes its Bit property as an unsigned integer, while the rest of the tool's status and bit handling uses ordinary signed integers. Because of this, every form that places one of these LEDs needs uint casts, and callers that work out a bit index as an int have to convert it. Bit should be a plain int so the LED fits the rest of the code base. The forms that use it, including this ZalleZa status page, need to keep building and keep showing the same LEDs as before.

Right now the designer-generated InitializeComponent of this form sets the Bit property of each LabeledLED with a uint literal cast, ((uint)(1u)). There are many such controls: labeledLED1 through labeledLED6, labeledLEDL1 through L5, the MaxActPowReached, MaxAppPowReached, LimitActive, ReactPowRampActive, ReactPowLimActive and TempDerating LEDs. All of them set Bit to 1, BackColor to Window and OnColor to Red. The form itself has nothing wrong with it. The problem is the property type on LabeledLED, and the designer code just reflects that type.

The root change belongs in the LabeledLED control in the Controls namespace, where Bit becomes an int. Once that happens, these assignments stop compiling. C# has no implicit conversion from uint to int, and a cast expression of type uint is not a constant int. So every form that sets Bit has to be updated. I write the assignments the way the designer serializes an int property, ((int)(1)). That keeps the file in the shape the designer would produce itself, so the next time someone opens the form in the designer it won't pick up a noisy rewrite.

I could keep uint and add an int overload, or an int wrapper property, so the forms stay untouched. I don't want that. It leaves two ways to set the same state, and the designer would still serialize uint. Hand-editing the designer file to say 1 without a cast would also compile, but it would drift from the designer's own output. Changing the type everywhere in one step is the cleaner route.

The values stay exactly 1 for each control, so the LEDs should watch the same bit as before. Widening to signed brings a new case: a negative Bit value can now be assigned. Whatever LabeledLED does with Bit, probably a shift or mask against a status word, needs a look to see how it handles a negative value or a value at or beyond the word width. With uint, only the upper bound could go wrong. The masking code may also have compared or combined Bit with other uint values, and those expressions may need casts or a type change too.

Outside this form, every other form and user control that places a LabeledLED has the same uint pattern in its designer file, and they all need the same update. Any code-behind that sets Bit at runtime from a computed index also needs checking, in case it now carries a redundant or invalid cast. If the .resx files store Bit, which they probably don't since it's set inline here, they would need checking as well.

A test should pin down that a LabeledLED with Bit set to 1 lights when the matching bit in the input value is set and stays off otherwise, with the same results as the old unsigned version for bit indices in the normal range. It should also fix the agreed behavior for a negative Bit, whether that is rejecting the value or treating it as off, so the new signed range can't quietly produce a wrong shift. Beyond that, a full build of the solution is the main guard that no form was left with a uint assignment.